In the count-the-yard mini game, a prompt rebuilt after a wrong tap can switch the timer and tapping back on after the question has already been answered correctly or replaced by a new question or a restart. The stale prompt should stop affecting the game once its question has moved on.

SetFindLableText waits for a delay, hides m_Try_Again, rebuilds the prompt, waits another 0.5 s, and then always sets isTimerUpdate and isTouchEnable to true. When it runs again to redisplay the prompt after a wrong tap, it is a long-running coroutine. In that time the player may have found the answer, so m_Correct_Tick is showing, or the game may have moved to another question or restarted. The unconditional enable at the end then turns the timer and taps back on at the wrong moment. That can probably restart the countdown or allow extra taps during the success or transition state.

I'll capture currentQuestion when the coroutine starts. At the end, I only enable when the question is still the same reference and m_Correct_Tick is not active. I'm choosing this over stopping the coroutine from every place that changes questions, which would mean touching several call sites.

One edge case still needs a look. If a restart reuses the same MiniGameCountYard instance, the reference check won't catch it.

A test should check that a wrong tap followed quickly by a correct answer leaves both flags false. It should also check that a normal redisplay still turns them on.